Under Mono, the tray controller's status updates misbehave. The half-second tick that refreshes the tray icon, tooltip and menu runs on a thread-pool thread, not the UI thread. The tray icon and menu should reliably show the service state, which means those updates need to happen on the UI thread.

Right now the controller's mobTimer is a System.Timers.Timer with AutoReset on and a 500 ms interval. It has no SynchronizingObject, so Elapsed fires on a thread-pool thread. Every change the tick makes to the NotifyIcon's icon, tooltip or context menu therefore happens off the message-loop thread. Mono creates and paints the tray window on whichever thread sets its icon, so those pool-thread updates are unreliable. The field's doc comment states the off-thread behaviour as though it were simply how things work.

The smallest fix is to give the timer a SynchronizingObject. I'll create a plain Control in SetUpTimer and call CreateControl so it has a handle, which routes each Elapsed through the UI thread. Swapping to a Windows.Forms.Timer would also work, but it means reworking the handler. Setting SynchronizingObject keeps the existing tick code unchanged. This only works if SetUpTimer runs on the UI thread, which is probably the case but still needs a check. I'll rewrite the doc comment to match the new behaviour. A desktop test should confirm the tray icon paints and the menu enable states follow the real service as it starts, stops and sits in a pending stop.